The generic SNMP set routine still uses variable names left over from a message-board use case, such as oidMessageboardMode and myMode. That misleads anyone reading it, because the method sets any OID to any value. The names should describe what the code actually does.

The method builds a Pdu and wraps the OID string in an Oid called oidMessageboardMode. It turns MyValue into an Integer32 if int.TryParse succeeds and into an OctetString otherwise, storing the result in myMode. It then adds both to pdu.VbList, marks the PDU as PduType.Set and sends it with SimpleSnmp using SnmpVersion.Ver1. None of that has anything to do with a message board or a "mode". The names suggest a narrower purpose than the code has, and someone reusing the method could reasonably hesitate.

I'm renaming the locals to myOid, which matches the existing MyValue style, and to typedValue, which says what the ternary produces. I'm keeping this a local-only rename with no behavioural change. The integer-or-string choice, the Ver1 set and the handling of the result stay exactly as they are. The names are local to this method, so nothing else needs updating, and existing behaviour needs no new test.